The add-in's tool browser now reports what the teacher picked as JSON: HTML5 tools (InsertHtmlTool, ExternalInsertHtmlTool), subject tools made in the tool editor (MSG_ADD_SUBJECTMUTIABLE_TOOL), exercises ("-6"), and downloaded or linked materials. Nothing in the UDP analysis layer reads these reports, so picking an item in the browser does not put it on the slide. Each report should insert the item exactly as the existing UDP path does: same picture, link, title and tool id. A report may carry its list either as a JSON array or as base64 text of that array.

Today the analysis class inserts items through methods that take a ReciveParameterModel. InsertHTMLTool, for example, reads recive.Data[0] for PngName, Showurl and ResName, and takes strs[0] from a split that probably comes from User_data. The exercise and material insertions probably read the same model in the same way. The browser's reports use different keys. An HTML5 tool arrives as url, datachecksum, title and cusdata ("id,title"). A subject tool arrives as htmlUrl, imgpath and resourcedata. An exercise arrives as type plus a list of showUrl, jiheID, pngHeight and pngWidth. Materials use whatever keys their sender picked. None of these shapes fits ReciveParameterModel, so nothing can be handed on.

I don't want to copy the insertion logic for each report, so I will write thin adapters. Each one parses the JSON with Newtonsoft's JObject, maps every entry into a ReciveData, and calls the existing Insert method, one call per entry, except for exercises, whose entries all go into one model for a single InsertQuestion call. The slide side keeps a single code path. For materials, the senders disagree on key names, so the method takes the list key and the file, picture, type and title keys as arguments instead of hard-coding one sender's keys. Two small helpers cut the repetition. One wraps a single ReciveData in a model. The other accepts a list that is either a real array or a base64 string of one, decoding it with StaticFunctionHelper.Base64ToStr and parsing that with JArray. This relies on ReciveParameterModel initialising Data, which I still need to check.

The subject tool is the awkward case. Its resourcedata holds the tool id followed by the other fields of a JSON object (…","resourcecontentname":"title). Wrapping it as {"id":" + resourcedata + "} gives a valid object, which yields both id and resourcecontentname. That is tidier than splitting strings by hand. Its User_data is the bare id, so InsertHTMLTool's strs[0] still gets the id. The HTML5 tool passes cusdata as-is, and its first part is the id. Optional fields fall back to an empty string with ?? "": the subject tool's title, the exercise's pngHeight and pngWidth, and the material's picture, type and title. Required ones such as the URL are read directly. If the exercise type is missing it stays null, and I should check that InsertQuestion copes with that.

Outside this file, the browser bridge has to route each report to the right method: the two HTML tool messages to the HTML tool handler, MSG_ADD_SUBJECTMUTIABLE_TOOL to the subject handler, "-6" to exercises, and each material sender with its own key names. The project also needs a reference to Newtonsoft.Json if it does not have one yet.

Tests should cover these points:
- An HTML tool list as a plain array and as base64 text gives the same insertion.
- A resourcedata string produces the right id and title, and an empty title when resourcecontentname is absent.
- A multi-entry report inserts once per entry, except an exercise report, which inserts its whole list in one call.
- Exercises keep type and the sizes.
- Material entries missing picture, type or title insert with empty strings rather than failing.